Several Unity unit scripts carry private field and local names that are misspelled or say nothing. ArcherSkript stores its audio source in a field spelled "sorce", and keeps its team's home tag in a field called "home1" even when that tag is "Home2". Names like these slow down anyone reading or changing the scripts. Give them clear, correctly spelled names that say what they hold, without changing any behaviour.

In ArcherSkript, Start fetches the AudioSource into the field sorce, turns off loop and playOnAwake, and later assigns clip[i] to it and calls Play each time an arrow fires. The string home1 gets "Home1" for a Team1-tagged object and "Home2" for Team2. It is then passed to GameObject.FindGameObjectWithTag to find Home and its PlayerSkripts. So home1 is misleading for the Team2 case, and sorce is a typo. The same home1 pattern appears in Katapult, VorotaSkript and MineSkript. Other scripts have vague names too: a bool field called a, a Vector3 local x, and a speed stored in the field OblSeed. So I am renaming them together for consistency, using source and homeTag, which matches the name Katapult already uses for its audio source.

Every name involved is private or a method-local, so renaming is purely textual. Nothing serialized in the Inspector depends on these names, and the public clip array, archerActiv and the other public fields stay untouched. I need to replace every use in the file: the declaration, the three setup calls in Start, both tag assignments, the lookup, and the clip/Play pair in Update. Behaviour stays identical, including the existing case where neither tag matches and the lookup receives a null string. There is no logic to unit-test; a compile plus a quick play session showing archers still play their shot sounds and find their home is the check.